The slave device type codes "3" (CI510) and "6" (ModBus) are written as bare string literals in many places: the services, the XML readers and writers, and the GUI tree and forms. These magic strings are hard to read and easy to get wrong. They should be defined once under named identifiers so every dispatch point agrees.

In this service, both the add path and the update path read the DeviceType string and branch on it. A value of "3" goes to CI510Service and "6" goes to ModBusService. The same pair of literals appears in the sibling slave-device service, in the XML reader and writer, in the CI510 and ModBus XML default types, and in the GUI tree node rendering. If a code is mistyped or changed in one place, that type falls through silently in that one place. I'm replacing both literals with SlaveDeviceTypeEnum.CI510 and SlaveDeviceTypeEnum.ModBus.

I'm making these string constants rather than a real C# enum. DeviceType comes out of JToken.Value<string> and XML attributes as a string, so string constants keep every == comparison and every default assignment working as-is, with no parsing. Unrecognised types must still be skipped exactly as before. A test should check that the constants equal "3" and "6", and that add and update still reach the right service for each type.